When an encoder unit is deleted or reloaded, the Lua engine keeps referring to the old unit. A newly added unit is registered without its HLS, RTMP and Icecast packagers, so metadata from Lua, the TCP control and the API cannot reach them by packager id. A reload should also re-apply the delayed-manifest licence rule, and the service should release the delayed-manifest timer on stop.

Today AddNewPlayer hands only the encoder to the Lua engine through luaEngine.AddEncoder, so its packagers are never registered. DeletePlayer and the single-unit reload path call StopEncoderUnit and remove the unit from EncoderUnits, but the engine still holds the stopped unit. The reload path sleeps 5000 ms and then calls LoadPlayerSettings on the matching nodes. It does not call EnforceDelayedManifestLicence afterwards, even though the full LoadSettings path does. The stop path disposes emberplus and the Lua engine but not the new DelayedManifestTimer.

I will replace the bare AddEncoder call with RegisterUnitWithLua, which also registers the packagers. In both the delete and reload paths I will call UnregisterUnitFromLua right after StopEncoderUnit and before EncoderUnits.Remove, while the unit's packager lists can still be walked. It returns early when luaEngine is Nothing. I still need to check that LoadPlayerSettings registers the units it reloads in the same way, so they don't end up missing or registered twice. Tests should confirm that a deleted or reloaded unit's packager ids no longer resolve in the engine, and that a new unit's packagers do.